The public field that holds the decryption padding mode on the passphrase-based encryption class in LionRush.PortalAPI is misspelled "DescryptPadding". Callers see the typo in IntelliSense and have to type it. It should read "DecryptPadding" so it matches "EncryptPadding" and is easy to find.

The class keeps a public readonly field, DescryptPadding, next to EncryptPadding and PassPhrase. The constructor fills it from its decryptPadding parameter, and the decrypt path passes it to CreateCipher to build the RijndaelManaged instance. Behaviour is correct. Only the identifier is wrong, and because the field is public, the typo is part of the API surface. I'll rename the field and fix the two places in this file that use it: the constructor assignment and the CreateCipher call in the decryption method. The XML doc comment already describes decryption padding, so it needs no change.

I could keep the old name as an obsolete alias, but readonly fields can't forward to each other cleanly. That would mean a second field or a property, which is more than a typo fix calls for. A public rename can break outside callers, so I still need to check the rest of the solution for references to DescryptPadding. A test should construct the object with distinct encrypt and decrypt padding modes and assert that DecryptPadding holds the decrypt value. It should also check that a round trip still decrypts.